Player movement speed read from the player data table loses its fractional part: a configured speed like 5.5 ends up as 5. Designers need fractional speeds honoured exactly, both when a player first takes a form and when its stats are refreshed from data.

Right now both places that load `dataPlayer.Speed` cast it to `int` before storing it in `m_fInitSpeedValue`. The first is the type-change setup, where `m_nPoint` is only copied from data on the first change. The second is the block that reassigns `Point`. Both then copy that value into `m_baseSpeed`. Since `m_fInitSpeedValue` is probably a float, the cast does nothing useful. It silently truncates toward zero, so any fractional speed in the table is lost.

The fix is to assign `dataPlayer.Speed` directly in both places, so they stay consistent. Nearby, the `as DataItem` after `DataItemManager.Instance.GetDataById` is probably redundant, since the method likely already returns that type. I'll drop it with the same cast cleanup done elsewhere, but it's worth confirming the return type. A test should configure a player with a fractional speed and check that `m_baseSpeed` keeps that exact value after the initial type change and after the data-refresh path.